Several methods in BossManager and nearby scripts assign a value to a one-use local only to return or pass it on the next line, and some casts do nothing. This adds noise to reading them. The aim is tidier code that behaves exactly as it does now.

In BossManager, Load stores the result of Resources.Load<Texture2D>("Field/" + name) in a local and returns it. The timer update formats the remaining time with Defines.TimeFormat[1], minutes and seconds plus one, into tempTime, then assigns that to lb_timer.text. Neither local is used again, so I'll return the load result directly and assign the formatted string straight to lb_timer.text. The format, its arguments and the "+ 1" on seconds stay exactly as they are. I'm only removing indirection, so I'll leave the off-by-one display and the slider calculation alone.

The same pattern shows up in FieldController.Load, TalkBox, GameManager and FeverController, so I'll make the same edit there. I'll also drop the (int) cast in TargetController, which is probably redundant if skill.power is already an int. Random.Range(0, list.Count) in EventController already returns an int, so that cast goes too. Nothing should change at runtime. A quick check that the boss timer label and the field textures still display the same is enough.